In EnglischProbe, the local variable that holds the view returned by bauen() is named "darg", and it is unclear what that means. It should get a descriptive German name matching the rest of the code, so the mounting logic reads clearly. Behaviour must stay exactly the same.

Right now the method calls bauen() and stores the result in "darg". If that result is a System.Windows.Window, it is used directly as the FrameworkElement to mount. Otherwise it is wrapped in a Border whose Background is the app's "Bg" resource cast with "as" to a Brush, which leaves the background null if the resource is missing or is not a Brush. After that, mount is measured at 1420 by 1600. The name "darg" says nothing about what the variable holds, even though the comment beside it talks about views, so I rename it to "ansicht" (German for view), in keeping with German names like bauen.

This is a pure local rename with four occurrences: the declaration, the Window type test, the Window branch of the conditional, and the Border's Child. All four must change together or the method will not compile. The variable is local, so nothing outside the method needs to change. The comments already say "view" and can stay as they are. No new test is needed beyond checking that existing output is unchanged for both Window and non-Window views.